The parser does not compile as it stands. The type-parameter parsers (TypeParIdent, AfterAnnotLParen) and the record-field parsers (FieldFromIdent, RecordFieldDeclParser, RecordFromRange) are declared in this file, but their parsing behaviour is written elsewhere and cannot join these declarations. The helper that turns a plain type-parameter declaration back into its typar also names a case type of Sugar.TyparDecl that does not exist.

I want the parser to build again, with type parameters and record declarations parsed as before. The conversion helper should keep its current rule: plain type parameters convert and anything else fails.

Right now TypeParIdent, AfterAnnotLParen, FieldFromIdent, RecordFieldDeclParser and RecordFromRange are plain internal classes deriving from FSharpFunc, each with only a constructor here. The Invoke overrides that make them parse are written in other files of the same Parser partial class. For example, TypeParIdent's Invoke delegates to tvar, and AfterAnnotLParen's Invoke chains TypeOrTermParWithAnnotParser into CloseAnnotParen. C# only lets members of one class span several files when every declaration is partial. As things stand, those companion declarations collide with these classes instead of extending them.

My fix is to mark each of these five classes partial and leave their base types and constructors alone. The other declarations already follow the same pattern: TermparFollow, UnitParser, the BinderTokenParser classes and several of the union/abbrev helpers are becoming partial. So this is the consistent choice. I could move the constructors into the other files or fold the Invoke bodies back in here, but that would split each parser's definition differently from its neighbours.

The second problem is the conversion helper. It tests for, and casts to, Sugar.TyparDecl.TyparDecl. A nested type in C# cannot share the name of the type that encloses it, so the case class for the TyparDecl case is probably exposed as Sugar.TyparDecl._TyparDecl. The test and the cast both move to that name. Nothing else in the method changes: it still returns Item for the plain case and throws MatchFailureException otherwise. As the comment says, callers must keep filtering out term parameters first, as CheckTypeParsOnly does. The neighbouring file now imports Microsoft.FStar.Sugar statically, so unqualified references elsewhere probably resolve the same way. That still needs a look once it builds.

Beyond compiling, the tests should cover the four forms typParamDecl accepts: 'a, a bare identifier, ( 'a :: k ) and ( x : t ). For the conversion helper, a plain parameter should yield its typar, and a term parameter should throw MatchFailureException. A record-field declaration should also parse into a fieldDecl, and a record definition should parse into its tyconDefnRepr with the position captured, so that the companion Invoke bodies are exercised.